When a folder entry has no stored "afterprocessed" or "aftererror" value, the fallback is a bare number 1, and it is unclear what that means. The intended default is moving the file to the archive folder. That default should hold even if the AfterFileProcessed enum is renumbered.

Right now the loader reads "afterprocessed" and "aftererror" with GetInt32 and casts the result straight to AfterFileProcessed. The fallback is the literal 1. The comment above it even says "1 is cast straight", so the meaning of that number lives only in the reader's head. If the enum members are reordered or renumbered, the missing-key default quietly becomes some other action. It could even become an undefined value, which PostAction treats as "not MoveToFolder" and so only deletes the file.

I'll pass (int)AfterFileProcessed.MoveToFolder as the default instead. That ties the fallback to the named member, and stored settings keep their numeric form. I'll reword the comment so it speaks of the stored number in general. Its note about unknown values still holds. I still need to check the enum's current numbering, and any other place that hardcodes 1 for these keys. A test should load an entry without either key and assert that both ProcessedAction and ErrorAction come back as MoveToFolder.